The method that builds a spool layout page, with its detail view, BOM, cut-length table and legend, is hard to follow. Most of its locals carry generic names like num, num2, num3, point2d2, list4, list5, boundingBox2, item6, num10, num11, num12 and list7. A reader cannot tell which value is the page size, the detail corners, the axis lines, the 3D objects, the drawing scale or the table offset. I want the locals to carry names that say what they hold, so the scaling and placement logic can be read and maintained. Behaviour must stay exactly the same.

The method counts the existing page views to get a page number and looks up the page size for the spool layout. It adds a page view named from the layout and the number, then places a perspective detail between two corner points. After CreateSpoolDiagram returns its tuple, the code does several things in order. It sets the camera to the isometric direction (1, 1, -1). It unions bounding boxes of the curve items and the non-curve items. It derives an integer scale from the larger of the X and Y extents, times 6 divided by getDivideFactor of the corners. It sets that scale, inflates the box by 10 and zooms to it, then sets the scale again. Last, it builds the BOM, the cut-length table and the legend, and calls AddAdditionalDetail for two more object lists. All of that works. The problem is only that the locals are named num, num2, list4, item6 and so on, which hides which value feeds which call.

I'll name each local after its role as the surrounding calls reveal it. The page counter becomes pageNumber and the two page-size components become width and height. The corner points passed to AddDetailView and getDivideFactor become corner1 and corner2. The tuple items from CreateSpoolDiagram become spoolLines, axisLines, spool3DObjs, with cutLengths already named. The first AddAdditionalDetail call passes true as its last argument for the axis list and the second passes false for the 3D list. I infer the roles from that difference and from the tuple order, and I should confirm it against CreateSpoolDiagram itself before settling the names. The bounding box becomes box and the loop variable becomes spoolObj. The max extent becomes extent and the integer scale becomes drawScale. The BOM return value, which the existing comment says positions the cut-length table, becomes yOffset, though I should check createBOMTable to make sure it really is a vertical offset. The legend GUID list becomes legendGuids.

I'm keeping this strictly to renames and not restructuring anything. Extracting the bounding-box loops or the scale calculation into helpers is tempting. So is dropping the unused flag/flag2/flag3 results, or folding the duplicated SetScale call. But the double SetScale is deliberate: the comment says the zoom changes the scale. Call order against the Rhino detail API matters here, so any reshaping risks changing the output.

A few things need care. The two foreach loops each declare their own loop variable with the same name. That is legal in C# because the scopes are separate, and the rename keeps that pattern. axisLines and spool3DObjs are declared outside the detailViewObject null check and used after it, so their declarations stay where they are, initialised to null. The renames must not collide with existing members or parameters. width, height, box, extent and yOffset are common words, so I'll check for fields or parameters with those names, such as on the method's own signature. I also need to keep the cast in the second SetScale call, which turns drawScale into a double.

Nothing outside this method should need changes, since only locals are touched and no signature moves. The comments already describe the page number, the isometric direction, the extent-based scale, the 10-unit margin, the rescale after the zoom and the BOM-to-table positioning. They read more clearly once the names match them, so they can stay as they are.

For testing, the goal is to show the output is identical. Generating a spool layout before and after should produce the same page name, detail corners, camera direction, computed drawScale, legend scale text and table positions. The additional details should receive the same object lists with the same flags. A check that the computed scale stays the same for a known spool is the most useful assertion, because that value flows into SetScale twice and into SetTextsOfLegend.